In this cash-closing report, the printed layout is a jumble. The bands lack sensible heights, the labels do not sit next to their values, and the column headings do not line up over the figures under them. The cash summary at the end does not read as one line per amount with its sign, label and figure. Each band should get room for its lines, each label should sit beside its value, and each heading should stand over its column. That way a person checking the closing can actually read the totals and differences.

Right now the report builds its pages, bands and texts in code. It adds the components to their bands and pages, for example HeaderBand3 and DataBand3 into subReporItens, but nothing sets where those texts go or how tall the bands are. Whatever default Left, Top and Height the components get is what prints. That is probably why labels pile on top of each other, and why headings and figures in the Forma section (lblForma, lblDiferenca, lblInformado, lblCalculado, lblRecarga) end up scattered instead of over txtdiferenca, txtinformado and so on. The summary band, with Text51/Text54/Text23 and the lines below them, has no vertical order at all.

I want to state the layout by meaning, not set each text's coordinates one by one. So I'll add two small static helpers. Column(left, texts) puts a heading and everything printed under it at the same Left. OnLine(top, texts) puts the texts of one printed line at the same Top within their band. One call per column and one call per line says plainly what lines up with what, and the same helpers can go into the sibling report classes that are being fixed the same way. Band heights come first. Most bands get 0.5, and a few are taller: ReportTitleBand1 and HeaderBand3 get 1, HeaderForma gets 1.3, and ReportSummaryBand1 gets 3. The summary then has room for its lines at 0.5, 1, 1.5, 2 and 2.5. Each of those lines holds a sign, a label and a figure: the sign in column 0.5, the label at 8, and the figure (Text21, Text23, Text25, Text26, Text27) at the Left it already has.

Some edge cases need care. A text that appears in both an OnLine and a Column call, such as Text49 or lblDiferenca, must get both coordinates and keep them. The calls have to run after the components are built and added, and before the pages are registered. OnLine sets Top relative to the band, so texts in different bands can share the value 0.5 without clashing. I also need to check that the largest Left (18, for Text20), plus each text's own width, still fits inside the page width set for Page1.

A test should render the report on sample data and check a few things. Each heading's Left should equal its column's figures' Left. Each summary line's texts should share one Top. No text should extend past the height of its band.